Local variable names in Node are cryptic: SpawnWorm uses `a` and `ag`, and the security recalculation counts firewall neighbours into `x`. Readers have to work out what these hold. They should read as what they are, and behaviour must stay exactly the same.

In SpawnWorm, the instantiated GameObject is held in `a` and its Worm component in `ag`. The Worm gets `currentNode = this` and is then stored as `residentWorm`. In the security recalculation, `security` is reset to `baseSecurity` and `x` is incremented once for each neighbour with `emittingFirewall`. `x` is added to security only when `alerted` is set. Nothing is wrong functionally; the names just hide intent, and the generator's node-creation code is getting the same kind of cleanup.

I'll rename to `w`/`worm` and `emittingNeighbors`. All of these are method locals, so I only need to check that each new name doesn't collide with an existing field or local in scope. A field named `worm` on Node would be shadowed, so I need to check for one. No test should observe any difference. If one exists, it should confirm that the spawned worm's `currentNode` is the node, and that security rises by the count of emitting neighbours only when alerted.